The lines that write the add-in registry "Manifest" value for Excel, Word and PowerPoint are cluttered. Each one wraps the install path in a pointless verbatim interpolated string and glues the manifest file name and the "|vstolocal" suffix together from separate literals. Nothing is broken. But the three near-identical lines are harder to read and compare than they need to be. Please tidy them so the registered value stays exactly the same while the intent is obvious at a glance.

Right now each of the three branches builds the Manifest value by concatenating four pieces. The first is the "file:///" prefix. The second is an interpolated verbatim string whose only content is pcalPath. The third is the backslash and .vsto file name, and the fourth is a separate "|vstolocal" literal. Because the interpolation contains nothing but pcalPath, it produces the same text as pcalPath itself, assuming pcalPath is a string, which its use here suggests. So the wrapper adds noise without effect. Splitting "|vstolocal" off from the file name literal adds nothing either.

I'll simplify each line in the same way. The path is concatenated directly, and the file name and the vstolocal suffix go into one verbatim literal. I considered turning the whole thing into a single interpolated string. Keeping plain concatenation is closer to what is already there and keeps the backslash handling obvious through the verbatim literal. The three lines, for PrintableCalExcel.vsto, PrintableCalWord.vsto and PrintableCalPowerPoint.vsto, should stay parallel so they are easy to compare. The Description, FriendlyName and LoadBehavior values, and the success messages, stay as they are.

The edge case to watch is that the resulting string must be byte-for-byte identical. The backslash has to stay a single literal backslash, so the literal must remain verbatim. The pipe must sit directly after ".vsto" with no space. A test should write the values for each of the three applications with a sample pcalPath and check that Manifest equals "file:///" plus the path, then the backslash, the .vsto name and "|vstolocal". A path containing spaces is worth including to confirm that nothing else changes.